The line-plot Douglas–Peucker reduction has no test showing that a sharp feature in the latter part of a long signal survives, or that flat data actually gets thinned. I want a regression check so later parallelisation or refactoring cannot silently drop peaks from the spectral display.

FilterUtils.DouglasPeuckerReduction takes a float array and a second argument, passed here as 100, whose exact meaning I still need to confirm in the method. The reduction probably splits the input into slices handled by separate workers. The risk is that a worker covering a later slice loses its extreme point, for example through offset or merge mistakes, while an earlier slice still looks fine. A second risk is a guard that returns nearly the whole input, which hides the first problem. Neither behaviour is pinned down by the existing tests.

I am adding a unit test beside the existing ones rather than changing the algorithm. The test uses 4000 zeros with a single 1000f spike at index 3001, about three quarters in, so it falls in a later slice and probably not exactly on a boundary. It asserts two things: 1000f appears in the output, and the output is shorter than a tenth of the input. Together these catch both dropping the spike and failing to thin the flat data. No production code changes.